Element monitor windows in the .NET viewer are tracked only by their screen ID, and that ID is the element ID, which is probably unique only within one project. When more than one simulation job opens a monitor window for an element with the same ID (say "E1"), the windows can probably be mixed up: opening one may replace the other, and closing one may forget the wrong window. Each job's screens should be told apart by the job they belong to, so windows with the same ID under different jobs stay separate. Callers should go on looking screens up by plain ID.

Right now the job-side screen bookkeeping keeps screens in m_csScreenTbl under csScreen.GetID().GetString().ToString(). It records the same ID in m_csScreenKeyList in opening order. GetScreen and DeleteScreen look up by csID.ToString() directly. Monitor windows get their screen ID from the element ID. I expect the same ID to reach this table from different simulation kinds, and then the plain ID no longer picks out one window.

The fix I want is one place that builds the table key: the job's kind string from m_csSimKindID, followed by the screen ID. SetScreen, GetScreen and DeleteScreen should all use that key instead of the raw ID. Making it a protected virtual method lets a subclass choose another qualification. I could instead key the table by a pair or by a nested table per kind. But the table is a flat Hashtable of strings, and the key list is a list of HySString, so a prefixed string fits both without changing their types. The public methods still take the bare ID, so callers don't change. When m_csSimKindID is null the prefix is empty, and the key is the old ID, so a job without a kind behaves as before. Within one instance the prefix is constant, so two different IDs cannot map to the same key.

There is one subtle point. DeleteScreen now passes a freshly built HySString to m_csScreenKeyList.Remove. That only works if HySString.Equals compares values; I need to check this, or the list would keep stale entries while m_lScreenNum drops. Anything that reads m_csScreenKeyList also needs a look, because its entries become kind-qualified keys rather than bare IDs. That includes subclasses that walk it to close screens, or code that hands its entries back to GetScreen. Handing them back would now add the prefix twice. The doc comments on the table and the list should say what the keys now are.

A test should open monitor screens with the same ID from two different simulation kinds and check that both stay reachable through GetScreen. It should check that deleting one leaves the other. It should check that the screen count and the key list go down by exactly one on delete, and that a job with no kind still finds its screens by plain ID.